The text-lookup method on the localization helper under `WelreLio.__xx__x__x_x__xxxxxx_x_x._xxx__x__x__x_x_xx_x_x__` has an unreadable name. Call sites across the code base are hard to read and hard to search. It should have a clear, descriptive name, and every caller should use it. Behaviour must stay exactly the same: same arguments, same results, and the same status-bar messages.

In this file, when the path built by trimming a known suffix off `item.__xxx___x___x____xx__xxx` points to an existing file, the code shows a status-bar message. Both the title and the body come from `__x_x_xx__x_x_xx___xx_xx`, called with a decoded key, an index (0 or 1) and `false`. Nothing is functionally wrong. The problem is that the method's name tells a reader nothing, even though it clearly looks up display text. I'm renaming it to `GetText` instead of adding a wrapper, because a wrapper would leave two names for the same lookup and callers would keep mixing them.

Because this is a rename, every call site has to move together. That includes other overloads, such as the one that takes a key plus a file name. A single missed caller breaks the build. The encoded key strings, the index arguments and the `false` flags all stay unchanged. The build itself is the main check. A quick test should confirm that `GetText` returns the same text for a known key and index as the old method did, so the status-bar messages don't change.